When a player starts a time-limited event (TLE) attack, the active TLE is found by comparing its title against the event id. That match can fail, so the wrong attack cost gets used or none at all. Other callers in this file also need updating to match current signatures.

The attack-cost switch handles case 4 by searching ActiveTles for an entry whose Title equals the incoming id, then passes that entry to GetTLEAttackCost. A title is display data, not an identifier. When nothing matches, FirstOrDefault returns null and the cost is computed for a missing event. Elsewhere, lookups of ActiveTleStatus by TleID, Template or Id are moving to EventId. Matching on EventId here as well keeps every lookup keyed the same way. I won't add a separate title-to-id mapping, because the id is already what callers pass in.

In the same file, HasVanguardTroopsCheck and profile.SaveProfile are now called with an explicit false, probably because their signatures changed. I still need to check what that parameter means. A test should start a TLE attack with an active event whose title differs from its EventId and confirm it gets the right cost. It should also cover an unknown id, so the null result is pinned down.